When the local player's first controller is instantiated before OnPlayerFirstJoinGame has populated the cached join data, the game crashes on a null cache. The spawn should instead succeed and treat the player as a normal human.

Right now, the first time the local controller is instantiated (CombatTool.first is null and InstantiateFirstPlayer returns a controller), the code reads this.cacheData[3] unconditionally. The infection type gets set from it, and monster types get the bio skin and TeamB. The code comment even says cacheData must be set by OnPlayerFirstJoinGame before this call. Nothing enforces that order, though, so when cacheData is null the read throws and the player never finishes spawning.

I'll guard the read. If cacheData is null, the type becomes EInfType.HumanNormal, which is already one of the two non-monster types. So the player stays human and doesn't get the bio skin or TeamB. I considered forcing the call order instead, but that means touching join flow elsewhere, which is riskier. I'm only checking for null, not for an array shorter than four elements; whether that can happen probably still needs a look. I'll also update the comment. A test should cover a null cacheData producing HumanNormal, and a populated cache still giving the cached type.